In the redraw path for the right side of the wall, where the Ka/Kp labels are refreshed, the local variables for position and coefficient values carry a trailing "2". Nothing in that block needs the suffix, and it makes the code harder to read. It looks as if these values are different from the ones in the first-draw path, when they are really the same quantities for the same labels. I want this branch to read the same way as its sibling, so the two paths can be compared at a glance. Label content and placement on the canvas must not change at all.

The right-side branch handles redrawing. It takes the horizontal position from rightPosition and the vertical position from GeometryInfo.ZPtoYS applied to yStratRightSides. It asks GetKaValue and GetKpValue for the right-side coefficients by passing false. It then fills labelForKaRightSide, labelForKaewRightSide, labelForKpRightSide and labelForKpewRightSide. Each label gets its content, is forced through a measure and arrange if its ActualWidth is still zero, and is placed at the base position plus dTxtLTo horizontally and, except for labelForKaRightSide, plus the running dTxtL offset vertically. The locals that carry this data are named xPostion2, yPostion2, kaValue2 and kpValue2.

The suffix suggests a second, distinct set of values. Most likely it exists because the other branch of the same if/else already declares locals with the unsuffixed names, and someone assumed they would clash. In C#, two sibling blocks of an if/else may each declare a local with the same name. The real restriction is against reusing a name from an enclosing scope. So the suffix does no work. It only makes a reader wonder whether some other xPostion or kaValue is meant to be in play here.

My plan is a pure rename inside this else block: xPostion2 to xPostion, yPostion2 to yPostion, kaValue2 to kaValue, kpValue2 to kpValue. I am keeping the existing "Postion" spelling, not correcting it to "Position". The point is to match the names probably used in the sibling branch, and a spelling fix would bring the mismatch back. I also thought about lifting the shared position and value computation above the if/else, so both branches use one set of locals. That would be a real restructuring, though. The two branches pass different arguments to GetKaValue and GetKpValue and differ in how they attach labels, so merging them risks changing behaviour for little gain. A rename is what the request calls for.

The edge case that matters is scoping. Before I rename, I need to confirm that none of xPostion, yPostion, kaValue or kpValue is declared in the enclosing method body outside the if/else. If one is, the compiler will reject the shadowing, and I would need different names. I also have to catch every use, including the Canvas.SetLeft/SetTop pair for each of the four labels and the Count checks and indexers on both lists. Otherwise a leftover reference will fail to compile, or, worse, silently bind to an outer variable if one exists. Renaming with the IDE's refactoring tool, scoped to this block, handles this better than a text replace.

Nothing else should need to change. The calls to GetKaValue and GetKpValue, the comment about the false argument, the measure/arrange fallbacks and the dTxtL accumulation all stay exactly as they are. Only the identifiers they read through change. No other file refers to these locals, so the edit stays inside this method.

For verification, a successful build is the main check. Beyond that, a test that draws the figure, triggers the redraw path, and records Content, Canvas.GetLeft and Canvas.GetTop for the four right-side labels should give the same values before and after the rename. The cases worth covering are where the Ka and Kp lists each hold one entry and where they hold two, since that decides whether the "ew" labels are placed and how far dTxtL advances.